Several desktop tests each pass their own short timeout when waiting for asynchronous conditions, such as audio frames arriving or a recorder stopping. That makes them fragile on slow machines and scatters the timing policy. These waits should follow the shared default wait behaviour instead.

In MeetingAudioHubTests, the waits for both subscribers to get two frames, and later for b to get its third frame after a ends, call DesktopHost.Until with seconds: 2. RecordingTests does the same when waiting for recorder.Stops to reach 1. Each override pins that wait to two seconds, whatever DesktopHost.Until's default is. On a loaded build machine, a frame sent through the hub or a stop fired through the limit callback can take longer, and the test fails for timing reasons alone.

I'll drop the seconds argument in these calls so they use Until's default. I won't pick a larger per-call number, because that keeps the timing scattered across tests. I still need to check that the default is at least as generous as two seconds, and probably more, so the change doesn't tighten any wait. I also need to search the rest of the test project for other seconds: overrides so the waits stay consistent. The assertions stay the same. The frame sequences, AudioStreamStats(2, 30), a staying at 2 frames, and recorder.IsRecording being false still pin down the behaviour. Only the timeout policy moves.